The reflection test for the `cbTint` constant buffer asserts the buffer's total byte size and each variable's byte offset. Those are packing details that belong to the shader compiler, not to our reflection code. The test should check only what our code is responsible for:

- the buffer's name and bind slot
- the variables' names and their order
- the parsed default values

That way it stays stable if the compiler's packing output differs.

Today the test compiles a shader and reads the single constants buffer. It checks that the name is `cbTint` and the bind slot is 1. It then checks `TotalSize` against 112 and the `Location` values against 0, 4, 16, 32, 96. Between those two it checks the variable names in order, and finally the defaults for `amount`, `tint` and `mode`. The size and offsets come from HLSL register packing, which the compiler decides. Asserting them ties the test to that compiler's behaviour rather than to our reflection wrapper. I could have the test derive the expected offsets from packing rules, but that would mean reimplementing the compiler's layout logic inside a test. So I'll drop those two assertions instead.

Everything else stays. The ordered name list still shows that declaration order survives reflection. The default values (0.5, a Vector4 of 1, 0, 0, 1, and 3) still show that each default is read from the right slot with the right type. That is the behaviour users of the reflection actually depend on. Whether any other tests lean on exact buffer sizes still needs a look.